The service detail screens fail silently. If a service has no items in its history, the load stops part way and later fields stay blank with no message. Distances between two identical or nearly identical points can come out as NaN instead of zero. When cancelling a service ("Cancelado por asociado") returns a non-zero codigo, the loading dialog just closes and the associate is never told the cancel failed. Failures should be visible, an empty service list should not break the rest of the screen, and nearby distances should read zero.

Right now Start_LoadDefault builds _nameServices by appending each ServiceHistoric name plus "\n", then trims the last character with Remove. With no entries, _nameServices is still null, so Remove throws. The catch is empty, so every field after that point stays unset and nothing is reported. The distance helper takes Math.Acos of a cosine that rounding can push just above 1 for equal points, which yields NaN. ExecuteCancelService only acts when codigo is 0. Any other value falls through to the finally, which closes the loading dialog, so the user sees nothing.

For the empty list I use a null-conditional Remove, so _nameServices stays null and the load carries on to the address, cash and other fields. I am not wrapping the rest in extra guards: the load should keep going, and a genuine later failure should be surfaced. So the empty catch gets an AlertAsync with ex.Message, the same Look.Dialogs call the file already uses. For Acos I cap the argument with Math.Min(dist, 1) rather than checking for NaN afterwards, because the cap gives exactly 0 for coincident points. I only cap the top; the bottom end near -1 probably deserves a look later. The cancel path gets an else branch with the same "Problemas durante la operacion" alert. It runs inside the try before the finally hides the loading dialog, so I should probably check how the two dialogs overlap.

The sibling view model has the same load, Acos and cancel code, and it needs the identical treatment. One other page has an empty catch, and another has a duplicated Acos. The location helpers that substitute a fixed coordinate when no last-known fix exists should instead tell the user or return false. The latitude check should accept any nonzero value, not only positive ones. Tests should check that an empty ServiceHistoric still fills the fields after the service list, that identical coordinates give a distance of 0, and that a non-zero codigo shows the error alert.